The map area collection has no typed way to add an area or to read one by position. Because of this, the page parser cannot fill it from markup, and code cannot append custom areas to it. Adding a custom area should put it after the existing areas. Adding a built-in area should replace the built-in area of the same name, so the fixed built-in set keeps its order and has no duplicates.

Right now baseMapAreaCollection exposes only name lookup through getByString, GetAreaNames and its own ordering helpers. It has no public Add(baseChartMapArea) and no typed default indexer. The page parser needs both of these to build a collection from markup, and tests and users need them too, for example to call Areas(chart).Add(circle). I can't simply append every area that comes in. The built-in areas are already present in a fixed order, so a parsed Header would then exist twice.

Add therefore checks IsCustom. A custom area is appended with List.Add. A built-in area is looked up by name. If one is found, I remove it and insert the new area at the same index, which keeps the position, and I return that index. If the lookup finds nothing, the area is appended. The indexer casts List(index) to baseChartMapArea. Tests should pin down a few things. Custom areas render in the order shown in the existing rendering test. The eleven built-in names keep their order after a built-in is replaced. Replacing a built-in does not grow the count.